The right-click row menu behaviour is written twice: once in the BOM tree and once, almost identically, in the other item tree view. The two copies can drift apart. I want one shared behaviour for both trees, so that a right click selects the row under the mouse and opens the ItemUIObject context menu the same way everywhere.

Today BomTreeDriver has a private OnMouseUp that returns early unless the right button was used and EnableExplorerObjectMenus is set. Otherwise it hit-tests m_treeList, focuses the node and shows the first ExplorerContextMenu for ItemUIObject. The other tree control has its own private OnMouseUp with the same body, minus the EnableExplorerObjectMenus check. The duplication is the whole problem. I'll lift the body into an internal static ShowRowMenu(TreeList, MouseEventArgs) on BomTreeDriver that works on the tree it is handed. The driver's OnMouseUp keeps the EnableExplorerObjectMenus gate and calls ShowRowMenu. The other control's constructor hooks a lambda on MouseUp that calls it, and its OnMouseUp is deleted.

I'm not moving the flag check into the helper. The other control never had that gate, and it should keep showing its menu unconditionally. A static helper that takes the tree makes this possible without a shared base class. Edge cases stay as they are: clicks with other buttons and clicks on empty space (a null node) do nothing. A test should check that a right click on a row focuses that node in both trees. It should also check that the driver still shows no menu when EnableExplorerObjectMenus is false.